Across the codebase, vertical directions are passed and compared as bare integers. BlockManager's terrain raise/lower/flatten routine treats 8 as "up", 9 as "down" and anything else as "flatten". Its anchoring check also compares against 9 for "down". Callers such as the cursor tools pass 8, 9 and -1 directly. Nothing in these values says what they mean, so a reader has to know the convention, and a mistyped number compiles without complaint. The aim is for every use of up, down and "no direction" to read as what it means, with behaviour unchanged.

Right now ClampOrFillTerrainToWorldHeight branches on clampDirection == 8 and clampDirection == 9, and falls through to the flatten path for anything else. The same pair of comparisons appears four times. The first picks the change amount and cost (BlockUp or BlockDown). The second reshapes the column itself. The third and fourth run inside the neighbour loop, which edits a side for x < 4 and a single corner otherwise. The anchoring check further down tests offsetDir == 9 to decide whether anchoring down onto a structure needs a walkable top. The doc comment says "clampDirection 8" and "(9)" as well. All of this only works because the reader happens to know 8 is up and 9 is down in GridData's direction scheme.

The root issue is that these numbers are the vertical direction indices, and they are spelled out as literals instead of coming from the place that defines directions. The code already routes horizontal work through GridData, with GridData.Inverse(x) and GridData.Inverse(x - 4). So GridData is the natural owner of named constants for up, down and "no direction". I'll use GridData.dirUp, GridData.dirDown and GridData.dirNone. dirUp and dirDown must keep the values 8 and 9, and dirNone probably -1, so existing semantics hold exactly. That includes the flatten fallback, which is any value other than up or down.

I considered adding a separate enum just for the clamp mode (raise, lower, flatten). The parameter really is a direction, though, and the same values are compared against cursorHitDir and connectionDir elsewhere. A parallel enum would split one concept in two. It would also need conversions at every call site. Named constants on GridData keep the int signature intact, so nothing downstream breaks.

This touches other files too. The CustomCursor tool handlers currently pass 8, 9 and -1 into ClampOrFillTerrainToWorldHeight, and all of them should pass the named values instead. CursorTarget assigns and compares cursorHitDir against 8 in several places. DriveShaft checks connectionDir against 8 and 9 for half-length shafts. The comments in those spots that mention "direction 9" or "directions 8 and 9" should describe up and down instead. Other literal 8s and 9s in the project probably exist and need a look. I have to be careful there, because not every 8 is a direction. The neighbour loop's x < 4 split and the x - 4 offset, for example, index the eight neighbours and must stay as they are.

Since behaviour must not move, the useful tests pin the mapping. dirUp equals 8 and dirDown equals 9. Raising a column with dirUp charges the BlockUp cost and fills to worldHeight. Lowering with dirDown charges BlockDown and clamps. Passing dirNone flattens via SetCornersToGlobalHeight, and neighbours get the matching raise, lower or set on the facing side or corner. For anchoring, a downward anchor onto a structure whose top path type is None should still be rejected for non-block-cursor types.